The colour picker's HSB colour type has no test coverage. Nothing checks that a colour survives the trip to hue/saturation/brightness and back, that alpha is carried through, or that blending two hues near red goes the short way round the wheel instead of sweeping through green and blue. The GUI test suite should pin these behaviours down so the picker can be changed without fear of regressions.

The GUI tests cover the tree's GUI pass, the pending GUI action and the GUI helper's parsing rules, but nothing tests `HsbColor` from the `Networking` namespace, which the colour picker depends on. I'm adding a fact to `GuiTests` rather than starting a new class. The class summary already groups work by the J8 label, so I'll add J9 to it, and the file needs a `using Networking;`. Converting a colour to HSB and back is where an off-by-one sector or a wrong hue scale would hide. Wrap-around in `HsbColor.Lerp` is the classic mistake: if hue is interpolated naively, halfway between 350° and 10° comes out as 180°, which is cyan instead of red.

The test should check three things. First, pure green at half alpha gives hue 1/3 (compared to four places, since float division won't be exact), saturation 1, and alpha 0.5 passed through. This also fixes the hue scale at 0..1 rather than degrees. Second, orange built through the `HsbColor` constructor and turned back with `ToColor` should return exactly 1, 0.5, 0. I compare the channels as an array so a failure shows all three at once. Third, lerping halfway between 350/360 and 10/360 should land near 0 or near 1. I'll accept either side, because 0 and 1 are the same hue and I don't want to tie the test to how the implementation normalises it. The message includes the actual hue to make a failure easy to read.